The query runner's overloads all share one unreadable name, `aocl`. The same name sets the SQL text, binds a parameter and runs the query into a named table, so a reader of DataSetLoader cannot tell one step from another without checking argument types. The three loads (SalesTrans, SalesEntry, OrdEntry) should read plainly as set SQL, add parameter, query. Callers elsewhere should read the same way, and behavior should not change. This matters because the failure check on each query is easy to misread today.

In DataSetLoader, each of the three blocks takes its SQL text from `StringTable.ains`, passes it to `queryRunner.aocl`, and clears the result after binding the parameter. It then calls `aocl` a second time to bind `toDate` under another `StringTable` key. The third `aocl` call, which takes a table name, a `ref DataTable` and `true`, is the one that actually runs the query. A return greater than zero makes the method return null. Because all three calls use one overloaded name, overload resolution is the only thing that separates "set SQL" from "query". One wrong argument shape would silently bind to the wrong overload.

My plan is to use the descriptive names `SetSql`, `AddParameter` and `Query` at every call site and keep the arguments exactly as they are. The other option would be to wrap the runner in a local helper in this class. That would leave ReportDataBuilder and ReportForm still calling `aocl`, so renaming at the source is cleaner. The runner itself, plus ReportDataBuilder and ReportForm, have to follow in the same step, or the build breaks. While I'm doing that, ValueConverter's `awct` becomes `ToDecimal` in ReportDataBuilder, and DocumentEntryForm picks up `ApplyStyle` and `SetFormTitle`. I won't try to read the `StringTable` keys; they stay untouched.

The edge case to watch is overload collapse. The names are now distinct, so any call whose arguments used to pick a different overload has to be checked by hand against the new method. The `> 0` failure check and the early null return must stay the same. A test should load each of the three tables with a known `toDate` and confirm that the dataset contents match what they were before. It should also force a positive return from `Query` and confirm the method returns null.